In the bottle test, only the bullet is destroyed after the slow-motion check, and the "near" and "far" bottles stay in the scene. The rest of the test, such as waiting for the player to die and checking the BottleCombo pref, should run without those leftover objects affecting it.

Right now the test makes a P_Bullet object and two Bottle-tagged objects, "near" at x=1 and "far" at x=50. It runs a frame and asserts that Time.timeScale is 0.05, then destroys only the bullet. The two bottles are never held in variables, so they live on while Until(() => p.Dead, 60) runs and the BottleCombo assertion is made. Leftover bottles could be found by whatever code scans for Bottle tags. They might change time scale or combo logic in ways the later assertions don't mean to test, and they might leak into other tests that share the scene.

I'll put all three objects in one array, set the bottles' positions through it, and destroy every element in a loop. That is simpler than keeping three separate locals. The proximity check keeps the same positions and order, so the "far bottle later in the list" case still holds. The test should still pin timeScale at 0.05 with the bullet near a bottle. The later assertions should run with no stray bottles around.